Several local variables in the game code have misspelled or misleading names. In the item-pickup check there is `bIsBehing`. The stick-steering code has `fInvertYAxix`. The combo display calls the combo multiplier `iScore`. The same kind of problem shows up in other screens, where colours and fonts have swapped or numbered names. These names make the code harder to read and search, and they can mislead whoever changes it next. I want these names corrected so they say what the values are. Gameplay, input handling and on-screen output must not change at all.

This is a naming cleanup in the gameplay screen, and nothing in it should change behaviour. In the item loop, `bIsBehing` is true when the item's Z is greater than the player's Z minus 5. Together with `bIsNear`, which is a distance under 10, it decides whether the item is consumed. The name is plainly a typo of "behind". In the input handling, `fInvertYAxix` starts at 1.0 and becomes -1.0 when the signed-in gamer's `GameDefaults.InvertYAxis` is set. The Y button negates it again, and it multiplies the squared stick Y for whichever single stick is past the 0.1 deadzone. "Axix" is another typo, and it makes searching for "InvertYAxis" miss the local.

The combo draw is the one case where the name actually misleads. `iScore` holds `m_iCombo` clamped so it is at least 1, and it is drawn as "x" plus the value under the "Combo" label. Calling it a score invites someone to confuse it with the real score, or to reuse it wrongly. I'll call it `iShownCombo`, because it is the combo as displayed, not the stored combo. `m_iCombo` itself stays untouched. The scale computation still reads `m_iCombo` directly, so combo 0 displays as x1 at scale 1.

I could go further and fold these into fields or helpers, for example a method that returns the Y inversion factor. The code does suggest that, since the inversion logic sits inline in the input method. But that changes structure, and the point here is to make the existing code readable without risk. A pure rename of locals keeps each edit mechanical and easy to check: every use of the old identifier must be replaced within its scope, and nothing else. Because these are all method locals, none of them is visible outside its method, so no other code can depend on them.

The other screens have the same problem, so they change together. The high score screen uses `backColor` for the foreground text colour and `titleColor` for the one-pixel shadow, and those become `textColor` and `shadowColor`. Its `adScoreStruct` buffer becomes `aHighscores`. In the message-box style screens, `fontColor2`, `backColor`, `textColor` and `White` get names that match their roles, and the black text and white offset copy keep exactly the colours they have now. In the game-over style screen, `font2`, `font3`, `scale2` and `color3` become `fontSmall`, `fontButtons`, `scaleSmall` and `buttonColor`. The swapped colour names are the easiest place to slip: I must keep each DrawString call passing the same actual colour value, only renamed, and the shadow must still be drawn first at `+ Vector2.One`.

Edge cases are mostly about scope collisions. The new names must not shadow an existing field or local. `textColor` already exists in one message screen with the opposite meaning, so I rename both variables in that block together. In the gameplay screen, `iShownCombo` and `bIsBehind` probably don't clash with anything, but I'll let the compiler confirm. `fInvertYAxis` is distinct from `GameDefaults.InvertYAxis` because it is a local and not a member access.

Testing is really a matter of confirming nothing changed. The build must succeed with no leftover references to the old names. Item collection should still trigger when an item is within 10 units or past the Z threshold. Y inversion should still follow the profile setting, the Y button should flip it, and pressing both together should cancel out. The combo should show x1 at zero combo with growing scale up to the cap of 3. The high score and message screens should render the same colours and shadows as before.